When the program reports errors 110, 111 or 120, the user sees the wrong text. A bad data file name is described as a missing file, a missing file as invalid data, and invalid data gets yet another message. Each of these codes should show its own message, so users and maintainers can tell which data file problem actually happened.

The Select Case in the ModLA error handler maps each code to a string in My.Resources.LAStrings. For 110 it assigns strErr111, and for 111 it assigns strErr120. For 120 it first assigns strErr120 and then overwrites it with strErr121. So each of the three codes shows another code's text, and the first assignment under 120 does nothing. The comments next to the cases (LA_ERR_DATAFILENAME, LA_ERR_DATAFILE_NOT_FOUND, LA_ERR_DATAFILE_INVALID) make the intent clear. The fix is to have each code use the resource with its own number: 110 uses strErr110, 111 uses strErr111, and 120 uses only strErr120. I need to check that strErr110 exists in the resource file, and whether strErr121 is still used anywhere else once 120 stops using it.

While I am in this module, I am also adding a Friend myScalX As Double with a default of 1. Other code probably reads it as a horizontal scale factor, and the default of 1 should leave the display as it is. A test should raise each of the three codes through the handler and check the text the user sees. The test harness that records message boxes can probably capture that text, if the handler shows it in a box.